The circle measurement tools report the wrong physical area. A pixel-to-unit factor converts a length, but the area is currently scaled by that factor only once. As a result the physical area comes out in a mix of pixels and units, and it is wrong whenever the calibration is not 1. The same mistake shows in the value returned as data, in the on-canvas labels, and in the text used to size the measurement box. Physical area should be the pixel area converted properly into square units, so that it agrees with the displayed radius and diameter.

This circle annotation computes its physical area as Math.PI * radius * radius * unitLength. It does so in the formatted string at the top, in the message1 string used only to size messageBox, and in the two PhysicalArea label branches further down. The radius and diameter are correctly multiplied by unitLength once, since they are lengths. Area has dimension length squared, so it needs the conversion factor squared. The label is already drawn with unit plus "²", so the number simply disagrees with its own suffix. With radius 10 and unitLength 0.5, the current code gives about 157.08. The right value is about 78.54.

The fix is to multiply by unitLength * unitLength in each of these places. I considered converting the radius first (radius * unitLength) and then squaring it. The surrounding code already keeps the pixel radius and multiplies by unitLength at the end, so appending the second factor keeps each expression parallel to its neighbours and gives the smallest edit. The sibling circle and ellipse tools repeat the same pattern, including the (radius / 2) variants and the one with a literal pi. They need the identical correction. The example comment that quotes the old number also has to change.

The decimal-padding logic after each string stays the same. It still searches for "." and will misbehave under a comma-decimal culture, which is a separate matter I leave for now. PixelArea is untouched because it has no unit conversion. A test should fix a radius and a non-unit unitLength, then check that PhysicalArea equals PixelArea times unitLength squared after rounding. It should also check that unitLength 1 gives the same values as before, and that padding still produces exactly decimalPlaces digits.